In the business helpers, a couple of methods store a result in a local variable only to return it on the next line. The compressor that produces the compressed bytes and the routine that packs the serialized array into a zip are examples. This clutters otherwise simple code. Return the values directly, with no change in behaviour.

The method that builds the compressed payload first writes into a memory stream. It takes the bytes with ToArray, disposes the writer and the stream, and then assigns the result of BytesHelper.Compress with CompressionLevel.Optimal to compressedData, only to return it immediately. The method that serializes the array has the same pattern. It calls SerializeToXmlString, puts PackingToZip(pass, xml) into zipXml, and returns that. Neither local is used anywhere else, so I can return each call expression directly. The same cleanup applies to the diameter-group lookup, where diameterGroup.Id is assigned to diameterGroupId just before being returned.

This is purely mechanical. The calls are the same, their arguments are the same, and the disposal order before compression stays as it is, so the outputs cannot change. I am deliberately not touching the manual Dispose calls or restructuring the surrounding logic, so the edit stays small and reviewable. Existing tests that compare the compressed and zipped output for a known input should still pass unchanged, and that is the check I would rely on.